The test suite has several copies of the same helper. Each one simulates a mouse click on a dialog button that takes no focus, which is why PerformClick does not work there. The copies sit in different test classes under different names. The tests should share one version of this click, so it is kept and fixed in one place.

This file has a protected static MouseClick. It uses reflection to invoke Control's non-public OnClick on the first control that Controls.Find returns for the given name. Its comment explains that the engine buttons take no focus, so PerformClick would not do. Two other test classes each have a private PressButton that does exactly the same thing. I am moving one protected static PressButton into the shared base helper, next to the existing PerformClick-based helper. There it serves all the test classes. Then I delete the local copies and point SwitchToIxravio's SelectEngineForm fill at PressButton.

I could have kept MouseClick as the shared name instead. But PressButton is already the name used in two places, so adopting it keeps the call sites stable. The behaviour stays the same. Find still searches recursively and takes the first match, and it still throws if the name is missing. The parameter is still typed as Control. One of the other classes also drops its own Typed input helper in favour of DialogWatcher.Input. No new test is needed. The existing flows that pick X-Ixravio and fill the time-condition dialogs should still pass.